When a triangle is built, its keypoint side ratio recomputes the two side distances from the point coordinates, even though the triangle already holds its side lengths. The ratio should come from those stored lengths, so the two values can never disagree.

Right now, after ordering the points with Point1 as the keypoint, the constructor measures Point1→Point2 and Point1→Point3 from the coordinates. It then sets SideRatio to the shorter over the longer. The triangle probably already has these lengths in SideLengths. That means the same geometry is measured twice, and the ratio could drift if the stored lengths are ever computed differently. I want SideRatio to use SideLengths.ab and SideLengths.ca, the two sides that meet at the keypoint, keeping the same min/max form so the value stays in 0-1.

I still need to confirm two things. First, SideLengths must be filled before this point in the constructor. Second, ab and ca must map to Point1–Point2 and Point3–Point1 after the reordering, not to the pre-reorder points. Otherwise the ratio would silently use the wrong side. If both sides were zero, the division would still yield NaN the same way as it does now. A test should build a triangle with known unequal keypoint sides and check that SideRatio equals the shorter over the longer of those two. It should also check that the value does not change when the two sides are swapped.